The switched-capacitor biquad always reports a group delay of zero. Any group delay table or plot for an SC stage is therefore useless. It should report the real group delay from its digital coefficients. Well below the cutoff, that value should match the analog stage's group delay.

Right now SCBiquad.GroupDelay just returns 0, even though the block already has its digital coefficients in xDig and a sampling rate fs. The transfer function is a ratio of two second-order polynomials in z. At a = 2πf/fs, I can write the numerator and denominator as real and imaginary parts (b, c and d, e). The phase is the difference of their arctangents, and I can differentiate each part analytically with respect to a. Dividing by fs turns the derivative over a into seconds. I prefer this closed form to numerically differentiating Phase, because it avoids picking a step size and it stays exact. Sign matters here: group delay is minus the phase slope, so it must come out positive for a low pass.

The test should check this on a 0.541-Q low-pass block at 20 kHz, after CalculateDigitalCoefficients. It should assert two reference values, 0.295 ms at 100 Hz and 0.194 ms at 1 kHz. It should also check against a central difference of Phase around 10 Hz, 1 kHz and 5 kHz. Separately, the table test should confirm that the SC column agrees with the analog group delay near DC.